When a renewal request is reopened at the renewal-info step, the screen ignores two things already stored with the request. The Pelvitec choice always resets to the first option instead of showing what was saved. And if the stored delivery type is encrypted zip, pressing Next saves it back as plain zip even though the user changed nothing. Both mean that just passing through this step quietly overwrites earlier answers. The step should show the stored Pelvitec choice and keep encrypted-zip delivery as long as zip delivery stays selected.

Right now the constructor sets `_requestIkPelvitec` to `PelvitecValues[0]`, and `InitUnsafeAsync` never reads `Request.AdditionalCertificateInfo.ActualRequestMpsv`. Going forward, `GoNextAsync` writes `RequestIkPelvitec?.Value` back into `ActualRequestMpsv`, so a stored value is lost whenever the user simply clicks through. Send type has a similar problem. Init already treats an encrypted zip as zip for the `SendZip` checkbox, but the save writes only `CertSend.AsZip` or `CertSend.AsPlain`, so `AsZipEncrypted` turns into `AsZip` on save.

In init, when `AdditionalCertificateInfo` exists, I'll set `RequestIkPelvitec` to the entry in `PelvitecValues` whose `Value` equals the stored `ActualRequestMpsv`. I'll use the property rather than the field so bindings get notified. `PelvitecValues` is built with `LocalizableValue.FromNullableBool`, so it probably has entries for null, true and false. If so, `First` always finds a match, but I'll confirm that, because a missing entry would throw. When there is no stored info, the first entry stays as the default. For the save, I don't want to add a new encrypted option to the UI. Instead, when `SendZip` is true, I keep `AsZipEncrypted` if that is what `eInfo.CertSendType` already holds, and otherwise write `AsZip`. Unchecking zip still writes `AsPlain`. The constructor comment and the save comment both need updating to match.

Tests should cover: a request with `ActualRequestMpsv` set to each of null, true and false shows the matching entry after init; a request with no `AdditionalCertificateInfo` shows the first entry; `AsZipEncrypted` with zip still selected stays `AsZipEncrypted` after Next; the same request with zip unchecked saves `AsPlain`; and a request with no stored send type and zip selected saves `AsZip`.